The inPhoto voice commands have no test coverage. Saying "capture to twain", "capture to file" or "update exposure and focus" should show the phrase as a status and finish its action. A second command spoken while a capture is still running should be ignored. These behaviours should be pinned down so regressions are caught.

The existing fixture tests layout, such as the position of a placed element after its anchor resizes. It also appears to have a `ui` scheduler that can be stepped with `AdvanceBy` or drained with `Start`, a `statuses` collection and an `output` buffer. I'm adding tests that go through `InPhotoCommandListener.Instance.OnSpeechRecognized` instead of calling the actions directly, because the speech path is what users actually hit. A parameterised case per phrase checks two things: the first status equals the phrase, and the output contains the completion text. For the file capture I only match the "Photo saved to " prefix, since the path probably varies.

The second test covers the overlap rule. It starts a file capture, advances the UI by one step so the capture is in progress, then speaks "capture to twain". After draining, "TWAIN" must not appear in the output. I still need to check that one step leaves the capture unfinished, and that the fixture's setup resets the listener singleton between cases.